The host scene builder sets up the baking counter and the crafting table through two nearly identical blocks. Each block attaches the activity, builds a "Progress" picture and a "Particles" child, and fills the same four fields by hand. Any fix to how a bench is wired has to be made twice and can drift between the two. I want the shared bench setup written once, so that baking and crafting are always built the same way. The resulting scene must be unchanged: same child names, same components and same field values as today.

Right now the kitchen counter and the craft table are built with the same steps. The code adds the activity component (ActivityBake or ActivityCraft), then calls Progress and Particles to make the two children, then uses Inspector.Set to fill _itemDisplay, _imageReplacementProgress, _particlesCommand and _particlesParentTransform. Progress creates a "Progress" child with an Image, a CanvasGroup and an ImageReplacementProgress holding one 1x1 placeholder sprite. Particles creates a "Particles" child with a ParticlesCommand whose _runCommand is "ParticleSystem/Play". The two Activity types differ only in the component type; everything else is copied.

I'll fold this into one generic method, constrained to Component and taking the bench GameObject and its ItemDisplay, that returns the typed activity. Callers still need the concrete type to hook up bake.UpdateGameItem, bake.UpdateBakingItems, craft.UpdateCfartingStatus and so on. The two small helpers have no other callers here, so I can inline them into the new method rather than keep three functions. An interface or base class over the two activities would be a bigger reach into game code. A generic over the component type is enough because Inspector.Set works by name. The other scene files are being moved onto shared helpers like Commands, Warning, PanelCommand and OnEvent in the same spirit. For the particles child I'll use the generic Command<T> helper that the rest of the partial class uses. I need to check that it sets _runCommand the same way the old hand-written line did.

The order of creation matters for a faithful hierarchy. Before, the activity was added first and then Progress(counter) was evaluated before Particles(counter), so "Progress" came before "Particles" among the children. The new method keeps that order: activity, then Progress, then Particles. _particlesParentTransform stays the bench's own transform. The counter's ItemSingleInventoryDisplay and its room OnEnabled/OnDisabled listeners are set up before the bench call and don't change. The craft table's extra UpdateBakingItems listener also stays where it is.

Other parts have to line up too. The Command<T> helper must accept a GameObject and a run-command string and return the component typed, so it can be passed straight to Inspector.Set. The field names are plain strings. A typo in the new method would now break both benches at once, which is the point of sharing the code, but the tests have to catch it.

A test should build the scene and check, for both Counter and CraftTable, several things:
- The activity component is present and its four serialized fields point to the right objects: the item display, the ImageReplacementProgress on the "Progress" child, the ParticlesCommand on the "Particles" child, and the bench transform.
- The progress image list holds exactly one sprite.
- The particles command's run command is "ParticleSystem/Play".

The test should also drive a bake and a craft so the progress and particles actually fire.